The group installer code is hard to follow because several loops use single-letter variables: g, w, s and c. A reader has to trace each one back to work out whether it holds a raw XML string, a search element, a child group ID taken from a comma list, or a database record tuple. This is worst in the parent/child linking code, which already does a fair amount of string matching. Please give these loop variables descriptive names so the code reads on its own. Behaviour must stay exactly the same. This is a readability cleanup only.

Install loops over _groupsList with a variable called g, and each g is parsed with XDocument.Parse, so it is a group's XML text. The search-building code loops over the "Search" descendants with w and passes each one to DeserializeSearchXml. The children-linking code splits nodeGroupChildren.Value on commas into s. It skips the empty entries at the ends and compares s against each GroupID value. The final database update loops over groupNameIdParentsChildrenDbRecords with c and unpacks Item1 through Item4 into name, id, parents and children. None of these names tells the reader what the variable holds.

I'll rename them to groupXml, searchXml, childGroupId and groupRecord. Each name says what the value is at that point. childGroupId in particular makes it clear that the comparison is between XML GroupIDs, which matches the nearby comment about the Children list. I thought about also replacing the Tuple Item accesses with named types. That would reach into how groupNameIdParentsChildrenDbRecords is built, and probably into other callers, so it goes beyond a naming cleanup. The local variables groupName, groupId, children and parents already give the tuple fields meaning, so I'm leaving them alone.

The risk lies in the edge cases of a mechanical rename. Every use inside each loop body must move to the new name, including the empty-string check on childGroupId and the inequality test that drives the continue. The new names must not clash with other locals in the same scope. groupId already exists in the record loop, which is why the split token gets childGroupId and not a shorter name. In the monitor reader, mntrXml gets a matching rename to monitorXml so the naming style stays consistent across the module. Both of its uses, the assignment and the StringReader, must change together.

Nothing here should change behaviour, so no new test logic is needed. The existing install tests, if there are any, should still pass. A useful check is one group XML with comma-wrapped Children lists, installed before and after the rename, with the same parent and child strings written to the database.